Event IDs across the combat, buff and behaviour code are bare numbers such as 332, 401, 503 and 601, repeated in many files. They are hard to read and can drift apart. CM_RusalkaTickle and its neighbours should refer to events by a shared name. The behaviour must not change.

CM_RusalkaTickle declares four private uint constants with literal values: 332 for flash requested, 401 for source hit, 503 for combat move started and 601 for animation changing. Other buffs, behaviours and moves hardcode the same numbers inline, for example `eventId == 503` or `PostSelfEvent(601u, ...)`, sometimes with a comment explaining what the number means. Nothing ties these copies together, so a typo or a renumbering would silently break one listener.

I'll point each local constant at a named member of a central DorvinoEvents holder: FlashRequested, Hit, CombatMoveStarted and AnimationChanging. I'm keeping the local const names, so the rest of the file stays as it is. For that to compile, the DorvinoEvents members have to be compile-time uint constants. Their values must equal the old literals exactly, because otherwise senders and receivers would stop matching. The other call sites, along with the comments that quoted raw numbers, move to the same names. A test should assert each named constant's numeric value, for example that CombatMoveStarted is 503.